The guild scene builder makes a new prefab for every field it fills, even when fields want the same component. The player icon, the user profile popup, the member row and the confirm popup each end up as several identical template objects. I want one template of each kind, shared by every consumer: the hero, the recommendation item, the guild top's member list and the other guild's member list. The scene should hold no duplicate templates, and every view should instantiate from the same object, so lookups by type in the scene stay unambiguous.

Today the builder calls `Prefab<PlayerIconParts>()` once for `GuildHero.heroPrefab` and again for `GuildRecommendItem.userIconButtonPrefab`. It calls `Prefab<UserProfilePopup>()` for the hero, and the `Members` helper calls it again for each of the two `GuildMember` instances, the one under `GuildTop` and the one under `GuildOtherTop`. `Members` also builds a fresh `GuildMemberListItem` and `GuildConfirmPopup` on each call. The helper describes `Prefab<T>` as "an object with the component, as a prefab to instantiate", so each call probably leaves another template object in the scene. That makes three profile popups, two icon parts, two row templates and two confirm popups, where one of each would do.

The fix is to build each template once and pass the same reference everywhere. I create the icon and profile prefabs at the top, before the hero, because the hero, the recommendation item and both member lists all use them. The row and confirm prefabs only serve the two member lists, so I create them just before wiring those lists. I could keep `Members` and give it the three prefabs as parameters. But a helper whose whole body is three `Set` calls on arguments adds little. A short loop over the two `GuildMember` instances, with a comment saying they share the row, confirm and profile prefabs, states the intent where it matters. So I fold it in and drop the helper.

That reuses the name `row` for the member row template. The search result text further down is currently also called `row`, so I rename that local to `result`. I also extend its comment to say the row opens the other guild's view, which is what `guildOtherTop` on the search is for. The `PlaceholderDepth` toggling and the deactivation of `other` stay where they are. The member-list wiring happens after `other` is deactivated, but setting serialized fields on an inactive object should not depend on that state. The order of the remaining `Set` calls on the non-join top, chat, recommend popup and search is unchanged apart from the icon reference.

For tests, the scene should be built the way the program does it, on the shipped master seed, rather than from hand-wired parts. A member test should check that the rows come out in order, that the member count text is right, that the heroes appear, and that the confirm popup opens from a row's button. A lookup that expects exactly one instantiated clone of a component should then find just one. The non-member path should still show the non-join top and reach the search and recommendation.